The scene helpers have two extension methods, one to set a field and one to read it by name, whatever its access. Each repeats the same walk up the type hierarchy to find the field, so any change to how fields are found has to be made twice. We want that lookup in one place so both methods are guaranteed to resolve the same field. Separately, the prefab registration list should no longer register "Effects/DeathParticlePieces".

Right now `Set<T>` and `Get` each loop from `target.GetType()` through `BaseType`. At each level they call `GetField` with Instance, Static, Public, NonPublic and DeclaredOnly, and they stop at the first match. `Set` then sets the value and returns the target. `Get` returns the value. Both throw `MissingFieldException` with the runtime type name and the field name when nothing matches. The two loops are identical except for what they do with the match. I'll pull the walk into one private static helper that returns the `FieldInfo`. `Set` calls `SetValue` through it and returns the target. `Get` becomes a one-line `GetValue`. I'm keeping the per-level DeclaredOnly walk rather than a single `GetField` without DeclaredOnly, because the flat lookup doesn't return private fields declared on base types. The walk also keeps the rule that the nearest declaring type wins when a field name is shadowed.

Behaviour should stay the same: the same exception type and arguments, the same resolution order, and static fields are still found. A test should set and read a private field declared on a base class. It should also check that a shadowed name resolves to the derived declaration, and that a missing name throws `MissingFieldException`. I'm also dropping the `Prefab("Effects/DeathParticlePieces", typeof(ParticlePiecePool))` registration. Other code that expects that prefab or `ParticlePiecePool` to be set up by the scene probably needs a look.